In the options menu, clicking a volume slider with the mouse sets the volume, but afterwards the panel stops responding to the mouse. The next click on Back no longer returns to the main menu, so mouse users get stuck in Options. The slider should still take the volume, and Back should keep working.

In the options scene, the Sfx and Music sliders are wired to the options script on a PRESS event. The SFX slider calls SetSFXSliderInInputManager and the music slider calls SetMusicSliderInInputManager. Judging by the names, a press hands the slider to the input manager, probably for keyboard or controller adjustment. A mouse press triggers the same path, so the mouse seems to stay bound to the slider and stops reaching other controls like Back. I could teach those handlers to tell mouse input apart from other input. But the slider likely updates its value on a mouse click by itself, so I'd rather drop the press wiring from both sliders entirely. I still need to check that the sliders' value-change path saves sfxVolume, and that nothing else relies on those two methods.

The test should show both halves of the bug. It opens Options and moves the cursor to 1060, 790 on the SFX slider, then clicks. It checks that sfxVolume reads 0.5. It then clicks at 960, 240 on Back and checks that Main/Play is shown again.